In the dungeon spot search for quests, two methods each keep a counter of candidate floor spots that have a known walking path from the player. The counter has the unclear name `orows`, which says nothing about what it counts. It also shows up in the log messages readers use to judge why a spot was or was not chosen. Anyone reading or debugging this code has to trace the logic to learn that it counts reachable-on-foot candidates. The counter should carry a name that states its meaning. Behaviour and log text must stay exactly as they are.

Two methods in QuestDungeon search the player's own rooms for a floor spot. Both keep two counters: `tested`, for candidates that pass the early filters, and `orows`, which goes up whenever `Pathfinding.instance.HavePath(...)` reports a Humanoid path from the player to the candidate. In the first method, ranking prefers spots with a path because of the 300 bonus, and spots without a path are skipped unless `widen` is set. In the second method, the rank is `dist + (path ? 300f : 0f)`. In both, the counter only feeds the LoggerGarden messages, such as "(N tested, M on foot)" and "M with a known way on foot".

The problem is only readability. `orows` is an opaque name. The comments and log strings already talk about "a way on foot", so the variable should match that wording. I am renaming it to `onFoot` in both methods. That echoes the log text directly and keeps the name short, which suits these long one-line log calls. A longer name like `reachableCount` would also work, but `onFoot` matches the vocabulary the file already uses, so a reader can link the variable to the log output at a glance.

Each method declares its own local, so the rename touches each declaration, each increment next to the `HavePath` call, and each place the value goes into a message. In the first method that is two messages: the throttled "no reachable floor spot found yet" warning and the "dungeon spot chosen" line. In the second method it is only the "far dungeon spot" line, because its failure message prints `tested` alone. The counter is local, so nothing outside these methods can refer to it. I still want to build afterwards to be sure no occurrence is missed.

Nothing else changes. The `path` boolean, the `if (!path && !widen) continue` gate, the rank arithmetic, the `if (rank <= bestRank) break` early exit, the `nextWarn` ten-second throttle and the literal log strings all stay as they are. One thing to be careful about is that the rename must not turn into a change of what is counted. The increment stays right after `HavePath` and before the `!path && !widen` skip, so the count still includes pathable spots whatever happens to them later in ranking.

There is hardly any behaviour to test. The meaningful check is that the build succeeds and the log output is unchanged. A test that stubs `HavePath` to return true for a known number of candidates and checks that the logged "on foot" figure equals that number would pin down that the counter still sits where it did. Beyond that, a quick look at the compiled result is enough.